The goods received report for a single order has no test for products bought in large units that break down into smaller ones, such as a case of 12 bottles. When a part-case is received, for example 2.5 cases, the report is expected to show the whole cases in one quantity column and the leftover bottles in the next. Nothing pins that split down today, so a change in the quantity formatting could break it without anyone noticing. I want the existing report test to seed such a receipt and check the quantity columns for that line.

The test seeds two receipts. PO1 has one detail line, Dinner, received as 10 units. PO2 has one line for product 100. It then checks the `SelectedGoodsReceivedReport("po1")` output. The Dinner row shows "10.0000 x Units" in the second column and an empty third column, which covers an ordinary product only. No seeded product has a small-units counterpart, so the path that turns a fractional large-unit quantity into whole units plus remaining small units is never run.

I will add two products to the seed. Product 410 is "Wine case", with `SalesQuantity` 12 and `SmallUnitsProductID` pointing at 411. Product 411 is "Wine bottle", with `SalesQuantity` 1 and `IsSmallProduct` set. I will also add a PO1 detail line with `GoodsID` 3 that receives 2.5 cases at 120. 2.5 cases of 12 gives a clean 2 whole cases and 6 bottles, so the expected values are easy to check by hand. I keep `TaxPerc` at 0 so the line adds no tax arithmetic. I reuse `ProductTypeID` 2, which probably matches an existing seeded type, but I still need to check that.

The new assertion compares only the first three cells of the "Wine case" row: the name, "2 x Units" and "6.0000 x Units". The whole count carries no decimals and the small-unit count does. I stop at three cells on purpose. Price, tax and line totals for this product are not what I am pinning, and including them would make the test fail on unrelated formatting changes.

Putting the new line on PO1 carries some risk. It adds a row to the report that the existing Dinner and supplier assertions read. Any other test in this class that counts PO1's detail lines or sums its amounts may shift, and that needs a look. The header's `InvoiceAmount` of 230 stays as it is. The `row` helper looks rows up by text, so I should confirm that "Wine case" cannot also match the "Wine bottle" product or any other row.